The receipt report that reprints a single SAT sale can show the wrong sale. It looks up the sale by coupon number (coo), PDV code and emission date. A coupon number can repeat on the same PDV on a later day, and when it does, the report picks up that later sale's rows and items too. The discount/surcharge section can also pull a sale of another document model. The report should show only the sale issued on the chosen date, with that coo and PDV, and only model '59' documents, in both the main query and the discount/surcharge query.

Today GetVenda_SqlCommand builds the main query. It joins vdapdv to vdapdvitem and cdprodutos with inner joins and filters on codmovimento=100, modelo_doc='59', coo, codpdv and vd.dtemissao>= the chosen date. The date is formatted as dd/MM/yyyy. Because the date test is ">=", any later sale reusing the same coo on the same codpdv also passes the filter. Its items then show up in the receipt next to the intended sale's. The order by vd.dtemissao, vd.coo only puts the earliest sale first. It does not remove the others.

GetDescAcre_SqlCommand has the same ">=" date test. It also has no modelo_doc filter at all. So the discount and surcharge values it returns can come from a later sale, or from a sale of another model with the same coo and PDV. That can leave the totals section out of step with the items above it.

The fix is to make both queries match the exact day: vd.dtemissao equal to the formatted date. I will also add vd.modelo_doc = '59' to the DescAcre query so both data sources select the same set of sales. I am keeping the existing string concatenation, QuoteSqlValue on coo and codpdv, and the dd/MM/yyyy format. I could instead leave ">=" and limit the result to the first row by date, which the order by seems to hint at. But that depends on row-limiting syntax that varies by database, and it still reads extra rows. Exact equality states the intent directly.

Equality only works if dtemissao holds a date with no time part. The column name and the separate DHEMISSAO column in the select list suggest it does, but I should confirm the column type. If it held a time, equality against a bare date would match nothing. The day-first format still depends on the database's date setting, the same as before. Two sales with the same coo, PDV and date would still both match, but that case does not come from this bug. I will keep the order by as it is. The comment above GetVenda_SqlCommand describes the ">=" behaviour and says DescAcre ignores the model. It has to be rewritten to say the date is compared with "=", a later sale no longer matches, and DescAcre now filters on the model too.

No other code has to change. The report parameters DataEmissao, CodCupom and CodPdv are used as before.

A test should set up two model '59' sales with the same coo and codpdv on different dates. Generating the report for the earlier date should return only that sale's items, and DescAcre should return only that sale's VLRDESC and VLRACRES. Asking for the later date should return only the later sale. A third case should add a sale of another model with the same coo, PDV and date, and check that DescAcre leaves it out.